The social tests run against the game server, but they still build their own UI. They assemble friend rows, the leagues popup, the profile panel and the Facebook log-in popup by hand, filling empty fields through reflection, and they log a made-up player straight into the service instead of going through the start and main menu. As a result they can pass while the real prefabs or the real menu flow are broken. The tests should drive the actual menu and the Resources prefabs, as this device's player, so that they check what a player really sees and clicks.

Today these social tests go around the game's own UI. `ServerPlayers.WithParts` walks the public fields of a component up its base types. For every empty `Object` field that is not abstract, it makes a child `GameObject`: a `GameObject` field gets that child directly, and a `Component` field gets a freshly added component. It recurses by a depth, skipping `IngamePopup`. The friend list test creates a bare `FriendButton` row prefab and fills it with `EngineLoop.FillSceneReferences`, then creates a `FriendList` and calls `EnableFriends` itself. The leagues, profile and Facebook-popup parts stand up their components the same way, on inactive objects. Ann is also a fresh id logged in through `ServerPlayers.LogIn`, not the device's player.

What these tests end up checking is my scaffolding, not the prefabs or the menu. If a label were unwired in the real `LeaguesPopup` prefab, or the menu never opened the friend list, nothing here would notice. Other helpers are moving the same way: the `GuiBase` fallback that built a UI root by hand is going away in favour of the `ui/GuiBase` prefab, and the menu and upgrade tests are dropping their hand-built menus and prefabs. So I'm deleting `WithParts` outright instead of keeping it as a fallback.

For the friend list I make Ann the device's player. `StartTests.NewDevice()` and then `GlobalSetup.DeviceID` give me her id, and I sync her friends on the server under that id before the start runs. `StartTests.OpenMainMenu()` then brings up the real menu. I wait until `FriendList.GetInstance()` exists and has a `FriendButton` child, and I require exactly one row with `Single()`, which needs `System.Linq`. One edge case: sending the gift apparently rebuilds the list's rows, so the old `row` reference goes stale. After an `EngineLoop.Step()` I look the button up again before clicking the profile. The comment notes that the buttons work from their start.

For the leagues I load the `LeaguesPopup` prefab from Resources. Its `leagueIcons` list gets filled from the children found under "Icons/<league>", with each icon's `league` set. Then `GuiBase.CheckOrAddUIRoot()` runs, and the popup is instantiated under `GuiBase.PopupPanel` with `NGUITools.AddChild`. Adding to the loaded asset's list mutates the in-memory prefab. It is probably worth a look whether the prefab already holds those entries, or whether that builds up across tests. The profile panel comes from the `ProfilePanel` resource under `GuiBase.PanelCenter`, which relies on the UI root already existing from the step before.

The sharing test also starts from `NewDevice` and `OpenMainMenu`. It opens the Facebook popup by clicking the menu's "LoginWithFacebook" button through `MenuTests.MenuButton`, after a save exists, and finds the popup with `FindObjectOfType`. The log-in should now fall back to the device's log-in, so the uid to expect is `GlobalSetup.DeviceID` rather than a made-up id. I still need to confirm that `StartTests` and `MenuTests` expose those helpers with the names I'm using, and that they reset session state between tests.

The tests should pin down these outcomes. Bob's row appears from the menu with rating "1200" and "Bob\nSmith". The gift reaches Bob and his lives balance becomes 5. His profile's stats show his rating and id. The leagues popup shows Silver, "1200", and both names. The profile panel reads "[rank] 1200" and Ann. The social log-in leaves the device's uid in place and not logged in.